Several local variables in the controller code have names that mislead or say nothing. `walking` is true exactly when the character is airborne, dead or stepping too far. `before` holds the stamina left after the cost. `postWasAct` is read before the step. `held` is the camera yaw. Names like `gok`, `lk` and `lpoint` are opaque. Anyone reading the stamina, grounding or input logic has to re-derive what each value means, and that invites mistakes. Each of these locals should have a name that states what it holds. Behaviour must not change at all.

Most of these locals say the opposite of what they hold, or nothing. In the ground-glue code, `walking` is set when `Sim.Airborne()`, the state is Air or Dead, or the size of the height step `dy` exceeds `0.12f + 1.2f * h`. That is the case where glue is dropped, `_groundRate` is zeroed and the true ground height `gy` is returned. I'll call it `unglued`. In the stamina helper, `before` is `_vp.GetStamina() - stamina * Game.m_staminaRate`, the stamina expected after the cost. The comment already says so, so `after` fits. `postWasAct` and `postWasAir` are captured before `Sim.Step`, so `wasAct` and `wasAir` are right. In `PauseRegen`, `dotSpent` actually tests whether a Light, Heavy or Left request is buffered, so `attackBuffered` fits.

The Update path has the same problem. `gok` is the result of `TakeInputFast`, cleared when a gamepad window is busy; `takeInput` says what it gates. `held` is the camera's (or our own) eulerAngles.y passed to `_bindings.Gather`; that is `camYaw`. `airS` is just `Time.fixedDeltaTime`. It applies to any act, not only air attacks, so `step` is more honest. `lock_` becomes `lockPoint`, which is fine beside the method `LockPoint()` because C# is case-sensitive. `lk` and `lpoint` become `target` and `facePoint`: the point comes from the target, the throw facing or the guard facing, and it is what `Sim.Step` faces.

I'm only renaming, not restructuring. The code suggests other options, such as pulling the repeated `wasAct && actBefore.Equals(Sim.Act.Id) && Sim.Act.F >= actF0 ? actF0 : -1` expression into a helper, or inverting `unglued` into a positive `glued` test. Either would change control-flow shape in a file that times pose interpolation carefully. I want a change a reviewer can check purely as a rename, with the comments still matching.

The same sweep applies to the other files. In the cape probe, `team2` becomes `teamId` and `peer` becomes `local`. In the landings report, `moves0` becomes `moveset`, and `aggro` becomes `heavy`, since it is what chooses "heavy" versus "light". In the retarget pose code, `up` is a horizontal speed in m/s used for `LiftReach`, so it becomes `speed`. `sheath` is the guarding-or-GuardHit flag, so `guarding`. `lefts` is the next attach slot index, so `slot`. In the grip code, `sim` is `p.Grip == Grip.TwoHandLeft`, so `leftDocked`. The existing comment about guarding "or sheathing" is left as is.

The edge cases are name collisions. I need to check that `target`, `step`, `after`, `speed`, `local`, `slot` and `guarding` don't shadow a field or clash with another local or pattern variable in the same scope. `local` sits next to the field `_local` and `Controller.Local`, which differ by case and underscore. The pattern variables `p`, `a0` and `af0` keep their names. Every use of each renamed variable has to move with it: both `PovSwingStart` and `ChargeAttacks` take `wasAct` and `wasAir`. Any string interpolation that uses a renamed variable must be updated too, as in the landings report.

Since nothing should behave differently, the test is that it compiles and that the outputs match. The stamina-out log should fire under the same `NegativeStamina` condition. Ground glue should reset on the same frames. The landings report text should be unchanged, and the pose slot assignment for right and left attach should stay the same. A replay or deterministic sim run before and after should produce the same sim states and logs.